The XML doc comments on PotServer, PotPoint and PotXY in the RainClassroom.Pot namespace are in English. The rest of the team reads and writes documentation in Chinese, so these summaries should be in Chinese. They must keep the same meaning and must not change any behaviour.

PotServer, PotPoint and PotXY each have a one-line XML summary in English. PotServer's says it holds the smart pen's data, either a batch of frames (TDP) or one stroke (DrawData), in device units. PotPoint's says t is 0 for writing and 1 for erasing. PotXY's says it holds position and pen size. The request is only to translate these summaries into Chinese. Nothing is wrong in the logic.

I keep each summary's facts exactly: the TDP and DrawData names, the device-unit note, and the 0/1 meaning of t. Names that appear in code stay in Latin letters so readers can still search for them. The properties pt, t, x and the others stay untouched, so no serializer or caller is affected. I should confirm the file is saved as UTF-8 so the Chinese text survives the build and IntelliSense tooltips. No test is needed beyond checking that the project still compiles.